Leave_UpdateCOToCOPlusAdjDate still types its application instance as ASP.global_asax. That type only exists when the site is compiled at runtime, so the page does not fit the project's move to a compiled application class. The page should reference the application's own type instead and build with the rest of the code-behind.

Today the page is a plain, non-partial class. Its ApplicationInstance property casts Context.ApplicationInstance to ASP.global_asax. That type is generated by the ASP.NET runtime compiler, so once the code-behind is compiled into an assembly with AlreRex.MvcApplication as the application class, the reference probably no longer resolves. I will change the property's type and cast to AlreRex.MvcApplication, which is what the sibling pages and the ExtraGroupFilter control get as well. I will also mark the class partial so that a generated designer half can hold the control fields. That matches PMS_PMSResubmission and others.

Some sibling pages declare the property with new and this one does not. I am keeping the existing modifier rather than changing it here, and the hiding warning is worth a look. The runtime cast will fail if the configured HttpApplication is not MvcApplication, so Global.asax needs checking. A test should load this page and confirm that ApplicationInstance resolves without an InvalidCastException.